Upload IO entries go wrong when a dash appears anywhere except as the single separator before the alias. An IO name containing '-' never matches its saved entry. A label with '-' shifts the saved alias. Anything after a second dash in an alias is silently dropped. Names, labels and aliases containing dashes should save and load intact, so users keep their chosen aliases.

Right now CheckItem drops the type prefix and splits the stored entry on '-'. It compares the name to the first piece and takes the second piece as the alias. So "A-B" stored as "IA-B-x" never matches the name "A-B", and an alias like "x-y" comes back as "x". The save path has the same fault in reverse. It splits the whole checked-list text on '-' and appends the second piece, so a dash in the name or in the parenthesised label decides where the alias starts. Splitting at the last dash instead would only move the problem onto aliases that contain dashes.

Both sides know the exact name, so I can anchor on it. For lookup, an entry matches if it equals the name or starts with the name followed by '-'. The alias is everything after that dash, and it is empty when there is no dash. For saving, I build the known head, name + "(" + sItems[3] + ")". If the list text starts with that head plus '-' and has something after it, I append the remainder, dash included. "name(label)-" with nothing after stores no alias.

This relies on the list text being built exactly as name(label)-alias, with sItems[3] as the label. I still need to check where the items are filled. The sibling forms get the same treatment, and one of them seems to write description dashes as '='. Tests should cover names, labels and aliases with dashes, plus entries with no alias, all round-tripping.